Several list dialogs built in code, including frmqt_jytc, frmqt_yd and frmqt_RePrn, each repeat the same block that sets up a read-only full-row grid, adds it and the button panel, and wires Enter/Esc. The setup should live in one place so the dialogs stay consistent and are easier to maintain.

Today frmqt_jytc's constructor sets DGV by hand: Dock Fill, ReadOnly, no add row, MultiSelect off, row headers hidden, FullRowSelect, AllCells autosize. It then adds DGV and Pan to the form and makes btnok the AcceptButton and btncancel the CancelButton. frmqt_yd does the same with btnfind and btnclose. frmqt_RePrn differs only in that it never sets MultiSelect, so its grid keeps the default multi-row selection. I'll move this block into Mdl_Report_Form, which already holds the shared report-window layout. The module helper takes the form, grid, panel, a multi-select flag and the two buttons. A base form class would be heavier, because these dialogs otherwise share little.

The multi-select flag matters. frmqt_jytc and frmqt_yd pass False. RePrn passes True to keep its selection behaviour, since printing probably works on several rows. The grid has to be added before the panel, the same order as now, so docking lays out the same. The CellDoubleClick and Load handlers stay in each form. A check should confirm that each dialog keeps its previous selection mode and its Enter/Esc buttons.